The query for the sub-districts of a RAJONRT node returns every descendant, not only the direct children. It matches every record whose code starts with the node's code, except the node itself, so grandchildren and deeper levels appear alongside the immediate sub-districts. The list should contain only the node's direct children, so that the hierarchy reads one level at a time.

Right now the condition matches records whose siaCode is LIKE the node's code followed by "%", and it drops the node itself by siaRajonrtID. The hierarchy lives only in the code prefixes. A grandchild's code starts with its parent's code, which starts with ours, so the grandchild passes the filter too. No parent column shows up in these criteria, and the code lengths per level may vary, so I won't filter on code length. The existing comment about "1201" suggests the prefix is the only structural signal.

So I'll add a NOT EXISTS subquery on "AKUZ.RAJONRT". A record is kept only if no other record is a descendant of our node and has a code that prefixes the candidate's code. Inside the subquery I refer to the outer row through a Path with OwnerQueryLevel = 1. The inner row must differ from the outer row and from the node itself, its code must start with the node's code, and the outer code must StartsWith the inner code. It stays within the existing query model, so ReturnAttributes and the rest of the code keep working as before. One thing to confirm: StartsWith must be applied with the outer code as the subject, and I need to check that it compiles correctly against Path operands. A test should build a tree three levels deep and assert that only the first-level children come back. It should also check that the node itself is still excluded.